In the check that decides whether the segments between two points and a parallel public curve stay clear of every other public curve, two of the four probe lines are named `startCurve123` and `endcurve123`. The names give no hint of what those lines are, so the condition is hard to read and easy to get wrong later. Give them names that describe them, with no change in behaviour.

Today the loop builds four bound lines. They run from `stratcurCurve` and from `endcurCurve` to each endpoint of `isParallelPublicCurve`. `startCurve` and `endcurve` end at `isStart`. The other two, `startCurve123` and `endcurve123`, end at `isEnd`. Each line is tested with `CurveRelationUtil.IntersectCurve` against every curve in `publicCurves`. Any hit sets `isAllPublic` to false and breaks out of the loop. The "123" suffix says nothing about where the lines go. In one long OR chain it is hard to confirm that all four start/end combinations are covered once each, and a future edit could mix them up.

I'll rename the two lines to `startCurveToEnd` and `endcurveToEnd`, so the name shows which endpoint each one reaches. I'll keep the existing casing of `startCurve` and `endcurve` rather than also renaming them. That way the change stays a pure rename of the unclear identifiers and leaves the rest of the file alone. The construction, the argument order, the three false flags passed to `IntersectCurve`, and the break behaviour all stay the same. The names are local, so nothing else should reference them, though a quick search is still worth doing. Behaviour does not change, so any test only needs to confirm that `isAllPublic` comes out the same for an arrangement where a public curve crosses only one of the `isEnd`-bound lines.